Under Mono, selecting several rows in this grid does not work the way it does on .NET. A user can click one row header and then Shift+click another, drag down the row headers, or press Shift+Up/Down from a selected row. None of these builds up a range of whole rows. A right-click or a click on an already selected row's header also throws away a multi-row selection. As a result, actions such as copying the selected data rows pick up only part of what the user chose. The Mono behaviour should match .NET, and nothing should change on .NET.

Today the key path passes Shift+Up/Down straight to MyBase.ProcessDataGridViewKey after ProcessKey. OnMouseDown trusts the base class for selection. On a left click on the header of an already selected row, it moves CurrentCell to column 0. On a right click on an unselected row, it makes that row current and selected. On a selected row, it only moves the current cell address through SetCurrentCellAddressCore so that the multi-row selection is kept. All of this assumes .NET semantics. Mono's DataGridView behaves differently in several ways. It does not extend a row selection with Shift+arrows, because it selects cells and this grid ignores them. It does not extend rows while dragging from a row header. It reselects rows on right click. It clears the selection when the current cell moves. It also hands modified Up/Down keys to the editing control.

I need to tell Mono apart without touching .NET. Mono keeps its range anchor in a private "selected_row" field, which .NET lacks. I can look that field up by reflection, as this class already does with new_row_editing and currentCell. If the lookup returns Nothing I am on .NET, and every new branch checks for that. This is better than a runtime type check: the same field is what I need as the range anchor, so the test and the data come together.

For the keys, I decide before calling the base whether to extend. The condition is: Shift plus Up or Down, pressed while the current row is selected. After the base moves the current cell, I select every row from the anchor to the new current row and deselect all others. For editing, I override ProcessKeyPreview. On a WM_KEYDOWN of Shift+Up or Shift+Down, if the editing control does not want the key, I route it to ProcessDataGridViewKey the way .NET does. Any other message falls through to the base.

For the mouse, I remember the selected rows before MyBase.OnMouseDown runs. I also record whether the left press landed on a row header. Then OnMouseMove can extend from the anchor to the hovered row while the button is held. When setting CurrentCell on a selected header would wipe the selection, I capture the rows first and reselect them afterwards. In the right-click branch, "is this row selected" has to use the pre-click snapshot, since Mono has already changed the selection by then. When the snapshot is Nothing (on .NET), it falls back to IsSelectedRow_Lgt. Reselection skips indexes at or beyond RowCount. The anchor helper also returns early if the anchor is out of range or the target row is negative, which covers a HitTest outside the rows. It flips only the rows whose state differs, so it does not fire needless selection changes.

Edge cases to keep in mind. The snapshot helper returns Nothing on .NET, so ReselectRows does nothing there, and the old code paths behave exactly as before. Dragging that starts on a cell rather than a header must not trigger row extension. The new flag is reset on every left press, so only a press on a row header enables it.

A test should act like a user and not call the API. That means real X input via XTest: click the first row header, Shift+click the third, run the data-row copy menu item, and expect all three IDs on the clipboard. The X11 declarations currently private to the record-correction tests belong in the shared TestUi module, together with a UserClick helper that focuses the window (Xvfb has no window manager) and pumps events.